The enum members that the view models use for letterhead page assignment, graphics removal, the e-invoice format, check stages, source kind and line roles were renamed to clearer names. The view models still use the old names and no longer build. Two view models even name the same graphics options differently. Every view model should use the current names, and nothing the user sees should change: the same labels, page texts, defaults, colours and symbols. Settings already saved on disk must keep loading.

The letterhead view model works through BriefpapierZuordnung everywhere. A new BriefpapierSeite starts with AbSeite. ZeigtVon and ZeigtBis decide from the assignment whether the "von" and "bis" fields appear. ZuordnungUngueltig flags only a Seitenbereich whose Bis is below Von. ZuordnungText and VonText turn each case into German text such as "nur Seite 3", "ab Seite 2", "Seiten 2–4", "alle Seiten" and "letzte Seite". The static Zuordnungen list feeds the combo box. When settings are built, Von is forced to 1 for Alle and Letzte, and Bis is raised to at least Von for a range. When a file is added, the first page becomes NurSeite on page 1 and every later one AbSeite from page 2.

The cause is that the enums now have different member names: GenauDieseSeite, AbDieserSeite, VonBis, AlleSeiten and LetzteSeite, plus KopfUndFuss for the header and footer graphics option. The same happens in the setup assistant, where the format becomes ZugferdEn16931 or XRechnungCii and graphics become Keine or Alle. In the e-invoice view, the stages become Laeuft, Gruen, Gelb and Rot, and the source kind becomes ZugferdPdf. In the check view model, the line role becomes Bezeichnung. The assistant also used Belasse and Voll for the same graphics options that the letterhead list calls Keine and Alle. The two could never agree, and the rename settles on one set of names.

I am doing a pure rename of references and not adding mapping layers or aliases. Each old member maps one to one onto a new one, so every switch, every `is` pattern and every comparison keeps the same meaning. Aliases or obsolete shims on the enums would only keep the confusing names alive. The German UI strings stay exactly as they are. They were never tied to the member names, so the combo labels such as "Ab Seite …" and "Seitenbereich von – bis …" read the same. In the letterhead list, KopfFuss becomes KopfUndFuss, and Keine and Alle stay as they are.

For edge cases, I mainly have to watch the default arms. ZuordnungText falls back to an empty string, and VonText falls back to "Seite". A misspelled or missed member would fail to compile, so that part is covered. But if some member had been split or dropped, a case could quietly land in the default arm, so I check that the five assignments still match the five cases. I also keep the Von and Bis normalization the same: AlleSeiten and LetzteSeite store 1, and only VonBis lifts Bis to Von. The bigger risk is persistence. If assignment, format or graphics values are saved by name, for example through string enum serialization, old config files would no longer load under the new names. I still need to check how the settings are written, and whether a migration or name mapping is needed there.

Beyond these view models, the XAML bindings, converters and tests that use these enum members by name need the same treatment. Anything that compares stage names as strings, for example in styles, also needs a look.

A test should pin down the behaviour that must not move. That covers ZuordnungText for each case, including "alle Seiten" for AbDieserSeite with Von 1, and ZuordnungUngueltig being true only for VonBis with Bis below Von. It should check that the first added page gets GenauDieseSeite on page 1 and later ones AbDieserSeite on page 2. It should also check that WawiGrafikenWeglassen switches between Keine and Alle, that IstGueltig holds for Gruen and Gelb only, and that a settings file saved in the old format still loads.